The calendar tests fail under Mono when a test opens a file dialog. Mono's dialog reopens in the last folder it used. Today each test run creates a random temporary folder and deletes it at teardown. The next dialog then starts in a folder that no longer exists and fails. The tests should keep working across runs.

Right now `Saved` points to a `calendar.xml` inside a freshly made random folder under the temp path. The folder is kept separate because Mono's dialogs are slow to list a full folder. `Dispose` removes that whole folder with `Directory.Delete(..., True)`. Mono remembers the last folder a dialog used, so after one test cleans up, the next dialog tries to open a path that is gone. Keeping the folder separate is still right. It just has to outlive the test.

So I'll use a fixed folder name, "EssentialOffice.CalendarTests", under the temp path. `Directory.CreateDirectory` is a no-op when that folder already exists, so the field initializer can keep that call. Cleanup deletes only the file, never the folder. The constructor also deletes `Saved` first, so a file left by a crashed or earlier run can't leak into the next test. `File.Delete` doesn't throw when the file is missing, so both calls are fine on a clean start. The folder being shared means parallel test runs could clash, but these tests probably run serially because they share the `XtraUserControl_CAL.Instance` singleton. Tests should still start with no saved calendar, and a dialog test should succeed after another one has run.